The code is full of redundant explicit casts. Arguments are cast to object before Guard.RequireNotNull, readers are cast to java.io.Reader even though they already are readers, and nulls are cast to their target type. All this noise makes the loaders, listeners and block classes hard to read and review. The code should be cleaned up so it reads as plain C#, with behaviour unchanged.

In this file, each load overload first passes its argument through Guard.RequireNotNull as (object)f, (object)filename, (object)files or (object)filenames. The File overload then wraps a FileReader in a BufferedReader, hands it to streamLoader.load, and closes it in a finally block. It casts to java.io.Reader at each of those three points. None of these casts changes which overload is picked or what runs. The conversions are implicit upcasts, so the compiler inserts the same thing. I want to drop them and keep the rest exactly as it is: the guard names, the try/finally close, and the loop structure of the array overloads. The existing comment about a failure stopping the remaining files stays true as written.

The same cleanup belongs in the other classes in this pass. That covers StreamLoader, the printing audit listener and the block node code. It includes typed nulls such as (BlockNode)null and a (long) widening in Accumulate. It also includes a spelled-out increment in NextLineNumber, which can become a plain pre-increment returning the new value. The one risk is a typed-null cast that picks an overload. LineHandler and BlockAccumulator take a null second argument, so I still need to check that no competing constructor or SetSuccessor/SetPredecessor overload would make a bare null ambiguous. Existing tests should pass as they are. A useful check is that loading a file still closes the reader when streamLoader.load throws.